The test-method factories derive their class names and default config names from the namespace, but the results come out garbled, with names that start with a stray dot or begin mid-word. They should read as "TestMethods.GrabImage" and "GrabImage" so the settings panel and new configs show sensible names.

Each factory's ClassName takes GetType().Namespace.Substring(8), and DefaultConfig takes Substring(20). The namespace prefix is now "MELSAVIA.Rig.", so offset 8 lands on the dot after "MELSAVIA" and offset 20 lands inside "TestMethods". The hard-coded offsets probably date from a shorter root namespace and were never updated. I could swap in new numbers, but the same drift would return on the next rename. Instead I take the length of the literal prefix, "MELSAVIA.Rig.".Length and "MELSAVIA.Rig.TestMethods.".Length, so the offset documents itself.

Taking only the last namespace segment would break the multi-segment names such as FlyingStartMassCollection.Compound, the Single factory's Replace(".Single", ""), and the ".Compound" suffix in CombinedWithDetection. So I keep Substring and change only the offset, in every factory that uses this pattern, not just this one. Substring still throws for a namespace shorter than the prefix.

Comments that cite "20 characters" or Substring(20) need revising. Any configs already saved under the old garbled names probably need a look too. Tests should check that ClassName returns "TestMethods.GrabImage", that the default config name is "GrabImage", and that the Single factory's default name drops ".Single".